The details panel shows nothing when filtering is on but no fields are configured. It also ignores entries written as the field's caption rather than its property name. Callers should be able to list fields either way, and an empty list should mean "show every labelled field" instead of a blank panel.

Today TextTableContentUC takes the source's properties that carry a LabelItemAttribute. When IsNeedFilter is true, it keeps only those whose property name appears in DispalyFields. An empty DispalyFields therefore filters out everything. Callers who fill DispalyFields with the caption never match, because only p.Name is compared. Those callers probably think in captions, even though the panel shows label.Label, not label.Caption.

I'll widen the Where predicate. Filtering applies only when IsNeedFilter is set and DispalyFields is non-empty. A field passes if either label.Caption or p.Name is in the list. I'm not replacing the name match with a caption match, because existing callers that pass property names must keep working. The Label/Format projection stays as it is. One edge case: if a caption happens to equal a different property's name, both would show. That's acceptable.

Tests should cover:
- an empty list with the filter on shows all labelled properties
- a caption match works
- a name match still works
- properties without the attribute stay hidden in every case

I should also update the summary comment to describe the new rule.